The collapsible panel reports itself as collapsed whenever its client area is not actually on screen, for example while the parent form is hidden, even though the user never collapsed it. Its collapsed height also clips the bottom edge. The reported state should reflect only what the user chose, and the collapsed panel should show the header fully.

Right now the read-only collapsed-state property returns !pnlClient.Visible. In WinForms, Visible reads false whenever any ancestor is hidden, not only when Collapse set it to false. So before the control is shown, or while its form or tab is hidden, the property says "collapsed" for an expanded panel. Any code that checks the state at those times, such as code saving layout or deciding whether to toggle, gets the wrong answer. I'll keep a private boolean that Expand sets to false and Collapse sets to true, and have the property return it. Expand already runs from the constructor, so the field starts out correct. Both methods still set pnlClient.Visible, which keeps the display in step with the state.

While in Collapse I'll also fix the height. It adds this.Padding.Top but not this.Padding.Bottom, which cuts off the bottom of the header area, so I'll add Padding.Bottom. A test should create the control without showing it, call Expand and then Collapse, and check that the property follows each call. It should also check that the collapsed Height covers both the top and bottom padding.